The Spectrum's blank-placeholder test proves that the screen and keyboard work, but nothing shows that the beeper makes sound. A program that writes to port FE and then spins must produce audible samples. Also, when an interrupt is acknowledged, the CPU should read 0xFF from the floating data bus, as real hardware does, so a running program is not sent somewhere unexpected.

The test starts a SpeccyMachine on its blank placeholders. It checks that the manicMiner Z80 snapshot does not load, then checks border, ink and paper pixels. No check covers sound. I want to load a tiny program at 0x6000: LD A,18, then OUT (FE),A, then JR $. This sets the speaker bit and the MIC bit. I run it for 20000 via zx.Run, which I take to be cycles. While it runs, I track the largest sample seen through OnAudioAvailable. The beeper is set up with a 0.25 volume, so the test asserts the peak is above 0.2, a clearly audible level rather than any nonzero noise.

The program relies on the CPU staying in the JR $ loop. If the frame interrupt fires during the run, the acknowledge reads the interrupt data bus. I probably have no sensible value for that on the Spectrum today, so execution could go astray. Real hardware floats the bus high, so the Spectrum constructor should set cpuZ80.regs.InterruptData to 0xFF. In IM 0 that becomes RST 38, and in IM 2 it gives a vector at xxFF.